When value sources depend on each other in a cycle, collecting the dependents of a changed source never finishes. It recurses until the stack overflows and takes down evaluation. Dependent collection should end even when the dependency graph has a cycle, and it should still report every source that is affected.

Right now `GetDependents` loops over `allValueSources` and calls `GetDependencies(false)` on each one. For every source that depends on the current one, it adds that source to `affectedValueSources` if it is not already there, and then always recurses into it. The membership check only guards the add. The recursion has no guard at all. So if A depends on B and B depends on A, the walk bounces between them forever. The comment at the call site even admits there is no visited set.

I'll keep the existing three-argument signature so the caller doesn't change. It will become a thin entry point that seeds a `HashSet<IValueSource>` with the starting source and passes it to a new overload. That overload recurses into a source only when `visited.Add` succeeds. I could reuse `affectedValueSources` as the visited marker, but it is shared across calls from the outer loop. Sources already in it from an earlier root would then never have their own dependents walked, and results could be lost. A fresh set per call avoids that. Seeding the set with the root also stops a cycle that leads back to the root. A test should build a two-node cycle and a self-dependency, and check that the walk ends and that the affected list holds each dependent exactly once.